When a compiled report is exported to an OpenOffice document, the content and styles XML are written as ISO-8859-1 bytes, but the documents declare UTF-8. Non-ASCII text such as Swedish "å", "ö" or "Ö" can therefore come back garbled when the file is read. Exported documents should round-trip such text unchanged.

Today the export writes both the styles and content streams through an XmlTextWriter built on ISO-8859-1. The existing comment expects characters outside that set to become character references. Characters inside it, such as å and ö, are written as single Latin-1 bytes. The documents declare UTF-8, so a reader decodes those bytes as invalid or wrong UTF-8. That mismatch is the cause. I could keep Latin-1 and force character references for everything non-ASCII. The simpler and more correct fix is to write in the declared encoding. I'll use a UTF-8 encoding without a byte order mark, since the parts are fed straight into the archive and a BOM there is unwanted. Both writers need the same change, styles and content.

For the test, I'll extend the existing export round-trip test, which builds documents from a template, exports them to an .sxw file and reads it back. I'll set the first text:p's InnerText to a sentence with Å and ö. Then I'll assert the read-back text equals it exactly, alongside the existing marker and styles checks.